The invoker that wraps a Java-side ExoPlayer in the Com.Google.Android.Exoplayer2 bindings is incomplete. PlayWhenReady can be read but not set. AddListener, RemoveListener, both Prepare overloads, both SeekTo overloads, SeekToDefaultPosition, SendMessages and BlockingSendMessages have no implementation. As a result, the player interface is not fully implemented and the binding does not build. Even with a build, C# code holding a player that came from Java could not start playback, prepare a media source, seek, attach listeners or send messages. Every member of the interface should forward to the matching Java method.

The invoker already has most of what these members need. For each one, the `IntPtr` method-ID field is declared: `id_setPlayWhenReady_Z`, `id_addListener_…`, `id_prepare_…`, `id_seekTo_IJ`, `id_seekTo_J`, and the rest. The static `cb_…` delegates and `Get…Handler` methods for the Java-to-C# direction also exist. What is missing is the C# instance side. `PlayWhenReady` has only a getter, and none of the listener, prepare, seek or messaging methods has a body. The interface declares these members, so the invoker cannot satisfy it, and anything that falls back to the invoker for a Java-created player has nothing to call.

I am filling each gap in the same shape the getter already uses. Each member lazily looks up its method ID with `JNIEnv.GetMethodID` against `class_ref` and caches it in the existing field. It then builds a `stackalloc` `JValue` buffer sized to the parameter count and calls `JNIEnv.CallVoidMethod` on `Handle`. Every member becomes `unsafe` because of the stack buffer. The signature strings have to match the Java methods exactly: `(Z)V`, `(IJ)V`, `(J)V`, `(I)V`, `(Lcom/google/android/exoplayer2/source/MediaSource;ZZ)V`, and the `ExoPlayer$EventListener` and `ExoPlayer$ExoPlayerMessage` forms. The overloads of `prepare` and `seekTo` differ only by signature, and each already has its own ID field, so each must use its own field. The comment above `id_setPlayWhenReady_Z` already says the two `PlayWhenReady` accessors differ, ()Z and (Z)V, so the setter gets its own ID rather than sharing the getter's.

I considered one alternative: calling through a generic reflection-style helper, or marshalling without caching IDs. I stay with the explicit per-method pattern because it matches the getter and the surrounding members. It also reuses the fields that are already declared, and it keeps each call to one JNI lookup for the life of the invoker.

The two array-taking methods, `SendMessages` and `BlockingSendMessages`, need extra handling. I convert the managed `ExoPlayerExoPlayerMessage[]` with `JNIEnv.NewArray` and pass the resulting local reference. After the call, when `p0` is non-null, I copy the Java array back into the managed one and delete the local reference. When `p0` is null, both the copy-back and the delete are skipped. I keep the `params` modifier so the methods line up with how the interface probably declares them. That still needs a look against the interface definition.

Other pieces move alongside this. Supporting binding types such as `DecoderCounters`, `DrmInitData` and the DRM interfaces are being added elsewhere. `BaseRenderer` gains `Enable`, `ReplaceStream` and `ResetPosition`, and a track-selector invoker gains `SelectTracks`. Those files wrap their array marshalling in try/finally, so the array handling here is worth comparing against them. I should also confirm that the interface's member names and parameter types match the signatures I am writing. In particular, `IExoPlayerEventListener` and `Source.IMediaSource` must be the types the interface expects.

Testing starts with the project compiling with the invoker satisfying the interface. Beyond that, a test should take a player created on the Java side and use it through the interface. Setting `PlayWhenReady` and then reading it back should round-trip. `SeekTo(long)` and `SeekTo(int, long)` should each reach the right Java overload. `Prepare` with one and with three arguments should both work. Adding and then removing a listener should leave no callbacks firing. `SendMessages` and `BlockingSendMessages` should deliver their messages, and also behave with an empty array.